The service tests host the service inside the test process by calling its entry point on a background thread. The service then shares the test process's Logger and message bus, and nothing ever stops it. So the tests do not exercise the service the way the start command actually runs it. The logging test also only proves masking for a message the test injects itself. I want the fixture to run the service as its own process, as in production, and stop it cleanly afterwards. The masking test should check what the real service writes to its log when it handles a request.

Right now ServiceFixture installs the configurator page and then starts a background thread that runs Program.Main with a free port. It polls "/Version" up to 50 times, 100 ms apart. The thread is never stopped, and the fixture has no teardown. Because the service lives in the test's AppDomain, its Logger, its static state and its MessageBus are the same objects the test uses. LogMessagesAreLoggedMasked takes advantage of that: it sends a LogMessage straight onto the bus and reads CloudHardware.log. That test says more about the shared in-process plumbing than about how the service behaves when it is started the way the start command starts it.

I'll launch CloudHardwareService.exe under mono from the test's base directory, passing the port as the argument. I'll set MONO_IOMAP=all, probably so path-casing differences don't break file access under mono. Standard output gets redirected, and I start reading it asynchronously with a no-op handler so a full pipe can never block the child. A separate process starts more slowly than a thread, so I'm raising the readiness poll to 100 attempts. The fixture becomes IDisposable, and Dispose kills the process and waits for it to exit, which keeps service instances from piling up across test runs.

Once the service runs in another process, the test can't reach its MessageBus, so the Messaging usings go away. The masking test has to trigger logging over HTTP. I'll issue a GET whose path contains a fresh marker and the card number 5454545454545454. Then I assert that the log contains "GET request received : /<marker>/545454******5454" and does not contain the raw number anywhere. This probably relies on the service logging each request path through its masking logger. I still need to confirm that, and that the test reads the same log file the child writes to, via Logging.Logger.GetLogPath().

One risk is whether the log line is flushed before the test reads the file. The child writes it in another process, so I need to check that the request's log write finishes before the response returns. I also need to check that `mono` is on the PATH wherever these tests run, and that the executable is copied into the test output directory.